On a fresh database, starting the FACT business layer should initialise every business class without errors. Today the receipt (ReciboVO) table definition lists some columns twice. "GUID" appears once as a bit and once as a 32-character text, and "Activo" appears twice. Other table definitions have similar repeats. Each column should be declared once, with the type it really has, so that the start-up path and the first-time setup on a new database can run cleanly.

Right now the ReciboVO field list passed to UbDcCrear declares "GUID" twice. The first entry is TipoCampo.TextoInm with SqlDbType.Bit and size 0. The later entry is NVarChar with length 32. "Activo" also appears twice, and both entries are the same read-only Bit. I still need to check what UbDcCrear and the data controller do with repeated names. If they build column lists, parameters or a lookup keyed by name, a repeat probably either fails or lets one definition quietly override the other. Either way, a table that declares the same column with two different types is wrong on its face.

For GUID I keep the NVarChar 32 entry and drop the Bit one. A bit cannot hold an identifier, and 32 characters fits a GUID written without dashes. The two "Activo" entries are identical, so I keep the first one, next to the other flags. The other option is to make AddField tolerate repeats by ignoring or overwriting them. That would hide mistakes like the Bit GUID and leave it unclear which definition wins, so I'd rather fix the declarations.

Dropping the early GUID changes the column order. Anything that reads these fields by position rather than by name needs a look. The same kind of repeats exist in other DAL classes, such as RXT_GuiaMensajero, RNG_GuiaMensajero and Borrado, and those get cleaned up alongside this one. A test against a fresh database should run SistemaBLL.Init and then Init on every class two levels below BaseBLL, asserting each one succeeds. It should also confirm that the version lookup for "BD" returns Id 0, the state that triggers first-time setup.